The test suite has grown many near-duplicate facts that each repeat the same temp-data and ini setup. The ini case with an absurd aspect should fold into the existing ini-migration test, so the suite stays compact without losing the check that an unusable aspect keeps the default.

Right now IniWithAnAbsurdAspectKeepsTheDefaultAspect is its own fact. It opens a fresh TempData and an XDG_DATA_HOME TempData, builds the LocalApplicationData "DigitalBoard" folder, and writes an ini with isDualDisplay=true, scaleWidth=0 and scaleHeight=9. It then expects dual mode, a 1.0 aspect width and "1:1". The test just before it already has that ini folder in `ini` and has walked through the settings-file fallbacks, ending with a damaged file that falls back to the ini. So I can carry on inside that test instead of setting everything up a second time. Related tests elsewhere in the suite are getting the same treatment.

To make Load read the ini again rather than the earlier settings, I delete Paths.SettingsFile first, then write the absurd ini. I call Load inline for each property. If Load writes out migrated settings, the later calls would read that file back. They should still give dual mode, 1.0 and "1:1", and the assertion pins down all three together.